The superannuation accrual by category report has no data behind it. Whatever date range is asked for, its data model service returns an empty list, so the report comes out blank even when super has been accrued. It should pull the accrual-by-category figures from the payroll service for the requested period, the same way the accrual-by-fund report already does. The test that checks that every report view model loads from a seeded company should also cover this report.

Right now the data model service method for super accrual by category checks that it is initialised and then returns a new empty list of RFSuperannuationAccrualByCategoryDataModel. It never asks the payroll layer for anything, which is why the report is always empty. The fix is to create an IPresentationPayrollService through ApplicationContext.CreateService. If one comes back, call GetRFSuperannuationAccrualByCategory with both dates converted to DateTimeKind.Unspecified and wrap each returned item in the data model. That date conversion probably matches how the other report methods pass dates through. The presentation-side method and its server plumbing are probably part of this change and need a look to confirm they exist.

I'm keeping the empty-list fallback for when no payroll service is available. That covers contexts without a service, such as some test harnesses, which then get an empty report rather than a null reference. I'm not adding a separate query path, because the accrual-by-fund methods already rely on the payroll service, and matching that keeps every report on one source.

In the test, the seeded company setup needs a Row<IRptSuperannuationAccrualByCategory>() next to the accrual-by-fund row so the fake payroll data holds a category row. The list of factory calls also needs RFDataViewModelFactory.GetSuperannuationAccrualByCategoryViewModels(July1, July31). That pins the new path end to end: the factory reaches the service and gets data back from it for the July range instead of short-circuiting.